A multiplayer game's setup cannot leave the machine of the player hosting it. The settings object holds the game id, scenario name, time limit and victory condition groups, but nothing else the server and room need. It has no private/public flag, no scenario game type, no server region, no list of active mods, and no players or teams. It also has no way to be written to bytes. Hosts need to upload a new game, or a saved game, together with its full setup, and the room needs the same data. The settings must serialise to bytes and read back unchanged.

Today MultiplayerGameSettings is a plain class. It has a GameType enum and fields including gameId, scenarioName, timeLimitInMonths and the list of victoryConditionGroups, where a player wins by meeting every condition of any one group. It does not implement ISerialisable, so it cannot go into a byte buffer. The new upload path in MultiplayerManager needs exactly that: it calls SerialiseUtils.GetSerialisation(settings, buffer) and base64-encodes the result. The room properties will want the same bytes as well. Beyond the format, the class is missing data the host chooses: whether the game is private, the ScenarioGame.Type, the server region, the mod ids, and the slots.

For the slots I'm adding two small ISerialisable classes. MultiplayerPlayerSpec holds actor number, host flag, AI flag and last player name. MultiplayerTeamSpec holds a list of player specs. The settings get both a flat playerSpecs list, for games without teams, and a teamSpecs list. I'm keeping both rather than forcing a single-team wrapper, because the no-teams case is common and reads more naturally that way.

I'm implementing ISerialisable by hand with DataEncoder instead of serialising the whole object to JSON. The rest of the project's network data goes through DataEncoder, and the upload already carries base64 bytes. The order is fixed: gameId, scenarioName, timeLimitInMonths, isPrivateGame, scenarioGameType, serverRegion, mod ids, player specs, team specs, then victory groups. Deserialise must mirror it exactly. The mod ids are written as a count followed by each string, since they are strings and not ISerialisable. Player and team specs use EncodeList/DecodeList. Each victory group is written as its victoryConditionInfos through EncodeExtList, behind a count of groups. On reading, I construct a fresh ScenarioVictoryConditionGroup per entry and decode straight into its list.

Edge cases matter. Deserialise must replace modIds and victoryConditionGroups with new lists, not append to whatever a reused instance held. Empty lists must round-trip as a zero count. serverRegion defaults to "" so that an unset region encodes cleanly. Whether DataEncoder copes with a null string, for instance a null lastPlayerName in a computer slot, still needs a look. I also need to check that DataEncoder has Encode/Decode overloads for a ScenarioGame.Type enum value and for bool. If it doesn't, the enum has to go through an int. GameType itself is not written here, and I should confirm whether that is intended. Anything that builds settings, such as the competitive presets and the host setup UI, will need to fill the new fields.

A test should build settings with a non-empty gameId and scenarioName, a time limit, the private flag set, a region, two mod ids, a couple of player specs including an AI, a team with its own players, and two victory groups. It should serialise them, deserialise into a fresh instance, and compare every field. It should also assert that the offset Deserialise returns equals the length Serialise wrote, so any drift in field order shows up at once. A second case with all lists empty should round-trip too.